Several source files in the variableprocessor area and related service-consuming code carry using-aliases for service metadata types they never reference, such as CacheComplexity, CacheScope, ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and ConditionalMethod. This clutters the headers and implies dependencies that don't exist. The files should declare only the aliases they actually use.

This file's header aliases six service types from the service namespace beside ServiceType and IService: CacheComplexity, CacheScope, ServiceMethod, ServiceMethodCallType, ServiceVisualizationType and ConditionalMethod. Aliases like these add nothing to compilation when unused. They only make the file look coupled to caching, method-call and visualization metadata. Overlapping stale alias blocks appear in the environment, selector variableprocessor, blending, objectservice, designtime, variants and views files, so I'm treating this as a sweep across files rather than a one-off edit.

Before dropping an alias, I need to confirm the file body has no reference to that short name, in an attribute argument or a qualified use as well as in code. Otherwise the build breaks. ServiceType, IService, ISessionBoundObject and IEventSource stay as they are. No behaviour changes, so there is nothing new to test. The check is that every touched file still compiles cleanly and the existing tests still pass.